In the title stage's character-list parsing, the byte read from the packet and stored in playerInfo.leader is held in a local named characterMember. The name hides what the field means and invites confusion with other team fields. The local should be named for the leader value it carries, with no change in behaviour.

When the title stage reads each character entry, it declares several byte locals (characterTeamPos, characterTeamPvp, characterTeamPvpPos, characterMember, characterEnchant). It pops them from the packet in sequence and copies them onto playerInfo. The value popped into characterMember is assigned to playerInfo.leader, so the local's name does not match the field it fills. That mismatch makes the packet layout harder to check against the server format. Someone could also take it for a party-membership count.

The fix is a pure rename to characterLeader in three places: the declaration, the Pop call, and the assignment to playerInfo.leader. I keep the declaration as byte with initial value 0 and the Pop in the same position, so the read order and wire format stay identical. I don't rename playerInfo.leader, since it already has the right name and other code probably uses it. Nothing else in the file should refer to the local, but I'll confirm the compiler finds no leftover characterMember. A test only needs to confirm that a parsed entry still yields the same leader and enchant values.